If reading an image file throws, for example because the file is locked or vanishes between the path check and the read, the loader leaves behind a Texture2D that was already created and never destroyed. A failed read should leave no stray texture behind.

Right now the loop creates a new Texture2D and marks it DontUnloadUnusedAsset. Only after that does it call File.ReadAllBytes(path) inside the LoadPng call. If the read throws, the texture is never added to _tex and the Destroy on the LoadPng-failure branch never runs. That DontUnloadUnusedAsset flag also means Unity's cleanup won't free the texture, so it leaks until the game exits.

I could wrap the read in a try/finally that destroys the texture. It is simpler to read the bytes into a local before the Texture2D exists, so there is nothing to clean up when the read throws. LoadPng then takes the bytes already read. The failure branch stays the same, still destroying and skipping. I haven't decided here whether the exception itself should be caught, and the caller's handling still needs a look. A test should make the read throw and then check that no texture is left alive.